When a message has two or more asterisks, the trailing " *" marker lands two characters before the end of the text. For example, "Tap *here*" becomes "Tap he *re". A message whose text is shorter than two characters after stripping asterisks crashes. The marker should go at the very end instead.

Right now the code counts the asterisks in message and strips all of them into msg. When numAsterisks is at least 2, it inserts " *" at msg.Length - 2. That offset splits the last word: "Tap *here*" strips to "Tap here" and comes out as "Tap he *re". When the stripped text has fewer than two characters, the index goes negative and Insert throws. The simplest fix is to insert at msg.Length, which is just an append.

Clamping the old offset to zero would stop the exception, but the marker would still sit in the wrong place. Inserting at the end fixes both problems, and msg.Length is always a valid index for Insert, even when msg is empty. The single-asterisk case stays as it is. I also need to rewrite the comment above the block so it matches the new example. Tests should check that "Tap *here*" gives "Tap here *" and that "**" gives " *" without throwing.